The start-scene builder's per-level setup has become hard to read and extend. One method handles level 19's glow sliders, level 20's P1 buttons and slider start, and the ending's dragons and phoenixes through a chain of name checks, with an early return in the middle. Its doc comment runs all three together, and the class summary repeats the details. I want each level's setup to be readable on its own, and the rule for what a blank level scene holds stated once. The scenes must come out exactly as they do now, because the level 19 and 20 walkthrough tests depend on them.

Right now loadScene takes a loaded root and runs three independent if-blocks. If the root's name equals Game.levelRootName(19), it calls glowSliderStarts on rootObject/CageBaseEmpty/rotatorCage. If it matches level 20, it loops i from 1 to 4 and adds an AudioTag to each buttonsP1_i#collisionBox, with activate1 set to clips("buttonsP1_" + i). It then moves sliderP1 to empBoards_01 inside rotatingSlots_1. After that, anything that is not level 501 returns early, and the rest builds the ending's hierarchy. The 501 branch is the method's tail, not its own case. The doc comment above it lists details for three levels in two sentences, so adding another level would make it worse.

The behaviour is fine. The structure is the problem. I'll turn the method into a dispatcher that switches on root.name and hands each level to its own piece. Level 19 already has glowSliderStarts, so its case stays one call. Level 20 gets a helper that takes the boxP1 transform. That removes the long path repeated twice, and the "assumed" note about the slider start can move into that helper's summary. The ending gets a helper that takes the scene transform and keeps the same child counts: playerDragon gets endDragonFly, 3 first dragons, 4 phoenixes with one child each, and 2 end dragons whose sixth child (index 5) gets one child.

The switch needs constant labels, so I can't keep calling Game.levelRootName(n) in the cases. I'll use the literal names "Level19", "Level20" and "Level501". That depends on levelRootName producing exactly those strings, and I still need to check its format before relying on it. If it builds the name any other way, every case would silently stop matching and the levels would load blank. The alternative is to keep the if-chain and only pull out helpers. That keeps the single source of the name, but it leaves the ordering trick of the early return in place. Switching is clearer as long as the strings match.

Scenes not named in the switch should fall through and do nothing, just as the old code returned. Level 19 and 20 roots never reached the ending code before, and they still won't. The Find paths inside the level 20 helper are now relative to boxP1, so they must join with scene.Find("rootObject/CageBaseEmpty/rotatorCage/boxP1") to give exactly the old full paths. A typo there would raise a null reference only when level 20 loads.

The class summary also changes. It should stop spelling out the level layouts and point to loadScene. The loadScene comment then states the general rule: a blank level keeps only what its code reaches by child index, the components it reads from an object, and the start spots its code takes for granted. Each helper carries its own specifics.

For tests, the level 19 and 20 walkthroughs should finish with levelsFinished and notesFound both at 1. That proves the glow slider starts and the level 20 button sounds and slider are still in place. I'd also pin two rules. In level 19, re-entering a lit glow node darkens it, so node 12 ends at 0 while node 13 stays at 1, the door stays shut, and currentPuzzle stays 3. In level 20, pressing the glow squares out of order starts over, so p2BoxRotate stays 0 and currentPuzzle stays 2. The ending's layout should keep whatever coverage it already has.